The port controls and the surrounding block UI code are full of explicit casts the compiler does not need. Examples are upcasting a SolidColorBrush to Brush, casting an image source to ImageSource, casting a value to byte or object before passing it on, casting a block to pmBlock when it already is one, and spelling out type arguments on LINQ calls such as ToList and FirstOrDefault. This noise makes the code harder to read and hides the casts that really do something. Clean these redundant casts out. Behaviour must not change.

In this control, the code that builds the table rows wraps every brush in a redundant cast. Each Border's Background and BorderBrush is written as (Brush)new SolidColorBrush(...), and so is each TextBlock's Foreground. The Image is given Source = (ImageSource)s. InitAnschlussTabelle ends its filter with ToList<pmBlock>(), but the element type is inferred from MainPMSystem.BlockList anyway. SolidColorBrush derives from Brush, so the upcasts compile to the same thing without the cast. Dropping the explicit type argument on ToList leaves the result type the same.

The one cast here that needs a check is the one on s. If s is already typed as ImageSource or a subtype, the cast is an upcast and can go. If it were object, removing it would break the build, so I confirm the parameter type before touching it. The (int)b.Id < 30 comparison stays exactly as it is. The comment ties that bound to conlist, and the cast may matter if Id is an enum or a byte.

The same cleanup runs through related files. GetBlockSymbol(..., (byte)x.SubFunc) and Function = (byte)x.SubFunc become plain SubFunc. That only works if SubFunc is already a byte, otherwise implicit narrowing fails to compile, so I check its declaration first. ((pmBlock)bs).Function and ((pmBlock)par).Id become direct member access, which relies on bs and par being pmBlock subtypes. The (object) cast in string.Format goes, and Count<string>() and FirstOrDefault<pmBlock>() lose their type arguments. In the Anschluss lookup I drop only the cast on anschluss.Id and keep (int)b.Id. I should not remove casts that are real conversions, such as (BLOCK_FUNCTION)fb.Func or (int)b.Id.

Nothing here changes runtime behaviour, so the main check is that the solution still builds. Beyond that, the port table should still render the same colours and the same 18-high icons. The list passed to conlist should still hold only blocks with Id below 30. Newly created blocks should still get the same Function value from the sub-function menu.